Amounts exported from the finance grids to Excel show no decimal places. Exported amount columns and their subtotal rows should show two decimals, using the viewer's own decimal sign. The same fault appears in the other finance and remittance exports.

Right now the exporter gives the Amount column an ExcelFormatStr of "0,00". The column holding the SUBTOTAL(109;…) row gets the same value as its CellFormat.FormatString. Excel number format codes are written in invariant syntax. The period is the decimal placeholder and the comma is the thousands separator. So "0,00" is probably read as an integer pattern with grouping, and the cents vanish. Excel then applies the user's regional decimal and grouping symbols on display. Writing "0.00" therefore still shows a comma for users whose locale uses one. Building the format from the current culture would be wrong, because the format string is meant to be invariant.

I am changing both places in this control. The other exporters that use "0,00" get the same fix, along with the comments in them that mention it. The formula text with its ';' separator is a separate question that I am not touching here. A test should export a value such as 1234.5 and assert two things: the column's FormatString is "0.00", and the value displays with two decimals.